The flight goals overlay still uses the old names for discovery kinds, body families, step-mark states, the contract-tracking program action, and the option names on the shared button and disclosure-region helpers. Those names have been changed elsewhere in the project, so this overlay no longer lines up with them. It should build against the current vocabulary and behave exactly as before. The objectives list, contract cards with their track toggle, the discoveries tree with its reveal animation, and the per-body badge labels must all look and act the same to the player.

The overlay refers to several enums and helper signatures that live outside it. DevShowEarthDiscoveries expands `DiscoveryBodyFamily.Planet`. The objective list, the contract objective rows and the discovery badges use `DeckStepMark.Kind.Upcoming` for steps that are not yet reached. The contract track toggle applies `ProgramActionKind.PinContract` and passes `touch: false, accent: tracked` to the button. The family and system regions are built with `DisclosureRegion(open:, animateOpen:)`. GoalLabel switches over `DiscoveryKind` members such as Visit, Orbit, Surface, CrewSurface, Sample, CrewReturn, SampleReturn, Atmosphere and Approach. The shared vocabulary now uses different names, so every one of these references has to move. Sibling UI such as the sim events toast goes through the same kind of rename for staging, parachute, flag and docking enums.

This is a mechanical rename. I map each old name to its counterpart. Planet becomes RockyPlanets. Upcoming becomes Pending. PinContract becomes TrackContract. For discovery kinds: Visit→EnteredSoi, Orbit→StableOrbit, Surface→SafeLanding, CrewSurface→CrewedLanding, Sample→SampleCollected, CrewReturn→ReturnedCrewToEarth, SampleReturn→ReturnedSampleToEarth, Atmosphere→AtmosphereEntry, Approach→ClosestApproachRecord. Eva and Flag keep their names. The disclosure region takes `expanded:` and `animateOnReady:` in place of `open:` and `animateOpen:`. The `_revealFamily` and `_revealSystemId` flags still drive the animation, so the open-once-then-static behaviour described in the nearby comment is kept.

The strings the player sees must not change. GoalLabel still returns "Visit", "Orbit", "Land", "Crewed landing", "EVA", "Flag", "Sample", "Crew home", "Sample home", "Atmosphere" and "Approach" through Loc.T. Translation keys therefore stay valid even though the enum members are renamed. I could make GoalLabel fall back to `kind.ToString()` and drop the arms. I won't, because the default arm would then show the new internal identifiers such as "ClosestApproachRecord" to players and break localisation. The default arm stays as a fallback only.

The button call needs the most care. It used to pass `touch: false` and `accent: tracked`, and now it passes only `selected: tracked`. I expect `selected` to carry the highlighted state that `accent` used to express. Dropping `touch: false` depends on what the helper does by default for touch sizing now. That still needs a look, so the track button does not grow taller on touch layouts. The other calls inside this lambda keep their order. That covers the OnTrackContract path when a handler is set, the SharedWorld early return, the Apply result check, and the refresh after OnContractsChanged.

ObjectiveRow picks the dim label colour when the mark is Pending and ink otherwise. This has to follow the rename too, or pending steps would quietly render as if done or current. The discoveries badge line likewise chooses Done or Pending from `earned`, and its colour stays driven by `earned`, not by the mark. Anything else in the project that still uses the old member names, such as save data keyed by enum names or other overlays, needs checking separately. I am only bringing this overlay into line.

A test should check three things. GoalLabel should return the expected localized label for each renamed DiscoveryKind, which catches a wrong mapping. ObjectiveRow should use the Label colour for Pending marks and Ink for Done and Current. Toggling tracking on a contract should apply TrackContract with the contract id, or null when it is already tracked, and the button's selected state should follow. A smoke check that DevShowEarthDiscoveries opens the rocky-planets family with Earth expanded would cover the developer shortcut.